Some XML doc comments in the client library no longer match their methods. The sequence-number generator's objDataTable parameter is described as a table name, and DataTable_RowChanged documents a success-or-failure return value although it returns void. These should be corrected so the comments describe what the methods actually take and return.

In the sequence-number helper, the param tag for objDataTable still reads "stringTableName as Table Name", which looks like an older string parameter. The method takes a DataTable, so the text should describe a DataTable in the same "name as description" style as the stringField entry next to it. DataTable_RowChanged is declared public static void, yet its comment has a returns block saying "Result as Sucess or Failure." The compiler does not reject a returns tag on a void method, so nothing caught it, but it misleads readers and tooltips. Deleting the block is the fix, since there is no value to describe.

This is part of a wider naming and documentation cleanup across the library. Other files rename locals such as drv, the parameter objPagecurrent, and a method called XmlWriter. This file only needs comment corrections with no behaviour change. A build check is enough, and ideally doc generation with no new warnings.